AuthorsCollection and BaseNotify both implement PropertyChanged with hand-written add/remove accessors. Each one runs a retry loop around a compare-exchange on a private backing delegate. It is a lot of code, it is hard to read, and the two copies differ only in naming. The C# compiler already generates equivalent lock-free accessors for a field-like event. I want both classes to declare the event in the ordinary way. They should keep the non-null empty-delegate starting value and keep the same notification behaviour, including the boolean result of SetProperty. This makes the classes easier to maintain and removes an unneeded threading import.

Today AuthorsCollection keeps a private `propertyChanged` field that starts as an empty delegate. It exposes `PropertyChanged` through custom add/remove accessors. Each accessor reads the field, builds a combined or reduced delegate with `Delegate.Combine` or `Delegate.Remove`, and retries `Interlocked.CompareExchange` until the swap succeeds. SetProperty raises through the private field and returns false when the field is null. BaseNotify has the same pattern over `_PropertyChanged`, and its parameterless SetProperty overload invokes the field too.

That retry loop is essentially what the compiler emits for a field-like event. The custom accessors add no behaviour, only length and a second place to get the loop wrong. I could factor the loop into a shared helper, since both classes carry it. But that would keep code the language already provides, so the simpler move is to declare `public event PropertyChangedEventHandler PropertyChanged = delegate { };` directly. Inside the class, a field-like event can be read, null-checked and invoked by name. The raising code therefore just switches from the backing field to `PropertyChanged`.

The edge cases stay as they are. The event starts with an empty handler, so SetProperty returns true on a value change until every handler, including the initial empty one, has been removed. After that it returns false, as it did before. In the AuthorsCollection constructor that takes a RecordCollection and owner, the assignment of an empty delegate now targets the event by name. That resets the handler list in the same way. Once the custom accessors are gone, nothing in this file needs `System.Threading`, so that using can be dropped. One caveat remains: the null check followed by the call reads the event twice, which the old code also did with the field. I am keeping that shape rather than changing behaviour in this pass.

A test should subscribe a handler and check that SetProperty with a new value raises it once with the right property name and returns true. It should check that an equal value raises nothing and returns false. It should also check that unsubscribing stops delivery. For BaseNotify, the test should also cover the CallerMemberName overload.